On the form that edits work-time records, the start and end time pickers in both time groups are too narrow. They are the up-down pickers dtpStart1/dtpEnd1 and dtpStart2/dtpEnd2. When the program runs under Mono, the time text in these pickers is clipped, so users cannot clearly read or confirm the hours and minutes they are entering. The four pickers should be wide enough to show the full time value with room to spare. Their position, height and behaviour should stay the same, and the two groups should still look alike.

All four DateTimePicker controls have ShowUpDown set to true and are 76 by 26 pixels. In each group, the start picker sits at x 81 and the end picker at x 197. The up-down buttons take part of that 76-pixel width, and the remaining text area is probably too small for the font this form uses. The result is that the time gets clipped, most likely worse under Mono's rendering. I am also adjusting the help dialog size, the config form's font and the DataGridView layout under Mono, so this belongs to the same pass of making the forms render properly there.

The simplest fix is to widen each picker from 76 to 82 pixels and leave Location, height, TabIndex and Tag as they are. I could shrink the font or switch to a custom format string, but both would make the time harder to read on what is probably a touch-oriented attendance screen. Six extra pixels moves the start picker's right edge from 157 to 163, which still leaves a gap before the end picker at 197. The end picker's right edge moves from 273 to 279. I still need to check that nothing else in the group box, such as a label or button, begins before 279 and that the group box is wide enough. If something does, it would have to move. Both groups get the same width so they stay identical.

This is a designer-only change, so no logic changes. An automated test has little to check beyond perhaps asserting that the pickers' widths are at least 82. The real check is visual: open the form under Mono and under Windows and confirm that a full time value shows in both start and end pickers without clipping.